The key-card log collection builds its stored-procedure command, adds its parameters and reads its rows with its own copy of the logic the key-card record class already has. The two copies have drifted: the record sends a missing (Nothing) parameter value to the database as DBNull, but the collection passes Nothing straight through. The shared row reader also accepts only SQL Server commands, so the collection cannot use it on the Access path. I want the collection and the record to build, fill and read commands the same way, for both SQL Server and Access.

Today DATA_FOLogKeyCard_CLS has a private instance Command(Suffix, IsAccess). It builds either an OleDbCommand on ACCWork or a SqlCommand on DBWork, named TableName & Suffix, and marks it as a stored procedure. Its private shared Param creates a parameter and maps Nothing to DBNull.Value. LoadBy, SaveTo and Execute all go through these two helpers. DATA_FOLogKeyCard_COLL.LoadRows repeats the same command construction inline and adds parameters by hand, with no DBNull mapping. It then reads the reader into an ArrayList of row arrays before building items. That is the same job BNHBaseDataClass.ReadRows does, but ReadRows is typed to SqlCommand, so it cannot take the OleDb command the Access branch produces.

The root cause is that the helpers are tied to the instance that owns them. Command reads TableName, ACCWork and DBWork from Me, so the collection cannot call it. I plan to make Command a Friend Shared function that takes the owning BNHBaseDataClass as its first argument and reads those three members from that owner. The record then passes Me, and the collection passes itself. Param already has no instance state, so it only needs to become Friend. I also plan to widen ReadRows to accept Common.DbCommand. Its body only calls ExecuteReader, Read and the value getters, which DbCommand and DbDataReader provide, so the existing SqlCommand callers still compile unchanged. The other collections that build "_Load_All"-style SQL commands can move to the base class's Procedure helper at the same time. I still need to check that helper's exact behaviour before relying on it.

I considered two other routes. One is to add the Access/SQL switch to Procedure in the base class. The other is to give the collection its own copy of Command. The first touches every SQL-only caller of Procedure. The second keeps the duplication I want to remove. A shared helper on the record class keeps the change local to the key-card pair. I need to confirm that TableName, ACCWork and DBWork can be reached through a BNHBaseDataClass reference from inside DATA_FOLogKeyCard_CLS. If they are Protected rather than Public or Friend, the shared function will not compile as written. I also need to confirm that the collection really derives from BNHBaseDataClass, since it will both pass Me as the owner and call ReadRows.

One behaviour change is deliberate: a Nothing value passed to LoadRows now reaches the procedure as DBNull instead of an unset value. The rows are still all read, and the reader is still closed inside ReadRows's Using block, before any item is constructed. That matters because LoadFromDataReaderByParent may issue further commands on the same connection. The OleDb path still relies on the order in which parameters are added rather than on their names, and the loop keeps the order of NamesAndValues.

A test should check that LoadRows on both the SQL and Access paths calls the same procedure names as before, with the same parameters in the same order. It should check that a Nothing argument arrives as DBNull, and that the collection is appended to rather than cleared. On the record side, it should confirm that load, insert with the output @mvarID, update and Execute still target TableName & Suffix on the right connection.